The Heyzap setup code in the ads script names its three display listeners listener1, listener2 and listener3. Nothing in those names says which ad type each one serves, so a reader has to trace each one to its SetDisplayListener call to find out. The comment over the interstitial listener also claims that "exactly one branch matches", which overstates things. The listeners should have names that say what they are for, and the comment should state the guarantee accurately, so the code is easier to read and maintain.

Right now the Heyzap start-up code builds three lambdas, listener1 for HZInterstitialAd, listener2 for HZIncentivizedAd and listener3 for HZVideoAd. Each one tests adState with a string of Equals checks such as "show", and each is then passed to that ad type's SetDisplayListener. The numbered names give no hint of which ad type a listener belongs to. The interstitial comment also says that testing each state with its own if means exactly one branch matches. That is wrong: an adState that matches none of the tested strings makes no branch run. The SDK's exact-string reporting only means at most one branch can match.

I am going to rename the three locals to interstitialListener, incentivizedListener and videoListener. I considered inlining the lambdas straight into the SetDisplayListener calls. I am keeping the named locals because each lambda body is long and the name documents the listener. I am also rewriting the comment to say "at most one branch matches". The branch bodies and the strings they test stay as they are.

These are local variables, so the rename only needs to cover each declaration and its matching SetDisplayListener call in this method. Other files in the project probably have nothing that refers to them, but a quick search is still worth doing. Behaviour does not change, so a test has little to pin down. The most it can do is confirm that each ad type still gets its listener registered and that the project compiles.